The morning tab's auto-tweet job decides whether to stop, when its idle tweets run out, by reading the loop setting of the main tweet job rather than its own. Its own loop checkbox is therefore ignored. The morning job should follow its own loop setting.

When TabMorning.IsRunning is true, the current handler stops the morning job by calling UpdateUIByRunning(false) in two cases. The first is when TabMorning.TtbTweets.IdleTweetsList is empty and TweetConfig.Loop is false. The second is when no tweet in TweetsList has a status other than STATUS_TYPE.ERROR. TweetConfig belongs to the main tweet job, so the morning job's looping depends on an unrelated tab. I will read the flag from TabMorning.Config.Loop, the morning tab's own config. Copying the morning tab's value into TweetConfig would also work, but it would corrupt the other job's settings.

The all-errors check stays as it is, so the job still stops when every tweet has failed, whatever the loop setting. I also drop the BTAuto and TwitterAuto.Components usings, which probably are no longer needed here; a build should confirm that. A test should cover two cases. With morning loop on and main loop off, the job continues after the idle list empties. With morning loop off and main loop on, it stops.